The series-label collection code in the charting library is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `flag` and `text2`, so a reader has to trace each one to learn that it is a count of removed attributes, a "some labels are empty" test, a series index being walked, or a ±1 step. The same problem affects the real-time buffer code that goes with it. I want these locals renamed to say what they hold, so the logic can be followed and maintained. Behaviour must not change at all.

Several methods in this collection use placeholder names. `RemoveAttributeFromAll` counts how many items had the attribute removed in `num`, then compares it with `Count`. The method that computes the visible series count keeps `CountNotEmpty` in `num` and the "some labels are empty" test in `flag`, and walks from `m_firstSeries` toward `m_lastSeries` using `num2`. The legend measuring code formats the mask into `text2`. `GetNextLegendText` keeps a ±1 step in `num`. None of these names says what the value means, and the comments do the work the names should do. The real-time buffer code has the same pattern with `flag`, `flag2` and `num` for "buffer full", "add and remove" and a buffer position, so I am renaming those together for consistency.

I am doing a pure rename: `removedCount`, `nonEmpty`, `someEmpty`, `series`, `sampleText`, `step`. The code invites other tidy-ups. The if/else that sets the step in `GetNextLegendText` could become one conditional expression. The two `if (someEmpty ...)` checks in the visible-count method could be merged. I am leaving both as they are. Mixing restructuring into a rename makes the review harder, and it is easy to change the order in which those conditions are tested by mistake. Comments stay as written because they still describe the same logic.

The main thing to watch is name collisions. `GetNextLegendText` already has a `ref int series` parameter, so `series` can't be used as a local there. In the visible-count method it becomes the loop index, which is a different scope, but I still need to confirm that nothing else named `series` is in scope in that method. Otherwise the build fails, or worse, a field gets shadowed without warning. The meaning of every comparison has to stay exactly the same. For example, `removedCount == Count` still returns true for an empty collection, as its comment says. The loop still stops before `m_lastSeries`, and the step is still `m_seriesSign`.

The existing tests should pass unchanged. To pin the behaviour down, I would check four things. `RemoveAttributeFromAll` returns true for an empty collection and for one where every item has the attribute, and false when only some do. The visible count decreases by one for each empty-text series between the first and last series. Forward and reverse calls to `GetNextLegendText` move by one in the correct direction. On the buffer side, the index and head arithmetic for full and not-yet-full buffers stays as it is.